Formatting a value for display cannot change its unit of measure along the way. Callers have to convert values by hand before formatting, and then fix the number of decimals themselves. I want the operations string to accept a unit-conversion token, written as (CU_x_y), for example (CU_cm_m). It should scale the value by the matching conversion factor and shift the decimals to suit. An unknown unit should leave the value untouched.

The module already defines a long series of public constants named frm_x_y, such as frm_cm_m and frm_W8mK_W8cmK. Each one is a conversion factor between two units. Nothing lets an operations string refer to them, though. I could write a Select Case with one branch per unit pair, but it would have to be kept in step with every constant added later. Instead I look the field up by name with reflection on the formatta type: public, static and case-insensitive, with "frm_" prefixed to the text between "(cu_" and the closing parenthesis. The search for "(cu_" runs on the lowercased string, so the token's case does not matter. If the token or the field is missing, I exit without touching valore, as the documentation promises.

For the decimals (spessore), I subtract the rounded power of ten of the factor, offset by 0.19897, in the way formatta2_ handles its multiplier. Factors near 1 then leave the decimals alone, and a factor of 100 removes two. Probably the rounding switches near a factor of 5. A factor whose absolute value is not above FR1_NULLO skips the logarithm. Tests should cover CU_cm_m, a mixed-case token, an unknown unit, a string with no token, and the decimal shift for 100 and 0.01. TITOLOMSG looks unused, so I drop it, but I still need to confirm that nothing else in the partial module references it.